On the runner result screen, the bonus-coin reward for watching a video ad is not handled reliably. The player appears to get the bonus counted even when no ad actually finished playing. Once the ad balloon button has been greyed out, it never becomes clickable again, even after an ad becomes available. Also, each screenshot share leaks a texture. Bonus coins should only be paid after a completed ad, the button should follow ad availability, and sharing should not grow memory.

Today, entering Phase 31 unconditionally sets `_watchedAd = true` and pushes `StateCount_` with `Sm.Count = _dispTotalCoins`, so the bonus is paid whenever that phase is reached, whether or not the movie ran. I am moving the flag to the moment the movie state sees `IsMoviePlaying` turn false, just before `Sm.Phase = 99`. That makes it mean "an ad actually finished". In Phase 31 I count `_dispTotalCoins` only if `_watchedAd` is set, otherwise 0. I am keeping the count state rather than skipping it so the flow back to Phase 20 stays the same. I still need to confirm that every path into 31, such as a failed or unavailable ad, really passes through the movie-finished check only when the ad played. The balloon's `SetActive(!_watchedAd && ...)` already uses the flag, so after a real view it hides itself.

The button bug comes from assigning `interactable` only inside `if(!enableAd)`. Nothing ever sets it back to true. Assigning `enableAd` directly every time fixes it. In the screenshot routine, the `Texture2D` used for `ReadPixels` and `EncodeToPNG` is never released. I will `Destroy(tx)` right after encoding. The gacha scene has the same leak and gets the same fix. Tests should check that coins increase only after a completed movie, and that the button becomes interactable again once ads can play.